The PDU telnet driver never learns which command dialect a unit speaks. When the first outlet status or outlet power command fails and the alternate form is tried, a successful retry is never recorded, so the driver keeps sending the wrong form first on every later call. The outlet status loop can also fail to stop when the device returns its prompt, so parsing runs past the end of the real output. The driver should remember which command form works after a good retry, and should stop reading status once the prompt appears.

After the fallback command runs, the status probe and the power probe both decide whether to flip `_useBareStatus` or `_useBareOutlet` by matching the reply against the prompt/E000 pattern. The status probe then checks `Groups["status"]` and the power probe checks `Groups["outlet"]`. That pattern has no group with either name, only `done`. Asking a .NET `Match` for a group name the pattern lacks returns a group whose `Success` is false. So these conditions can never be true, and the preference flags never change. The status loop has a related fault. Its break test reads `matched.Groups["done"]`, but `matched` comes from the per-outlet status regex, which probably has no `done` group, so that exit never fires.

The fix is to test the group that really exists in each pattern. Both probes should check `done`. The loop's break should run the prompt pattern against `result` and check its `done` group, rather than trusting the line matcher. I could add a `done` alternative to the status regex instead, but that would change what counts as a matched outlet line, and the `updates` logic depends on that. Reusing the same prompt pattern that `execute` already waits on keeps the three checks consistent.

One edge case stays open. In the power command pattern, `done` is an empty capture, `^ *(?<done>)\s*$`, unlike the `>` capture in the status pattern. It still needs a look to see whether it succeeds on any blank line. Tests should feed a canned reply where the first form fails and the second returns a prompt, then assert that the matching flag flips. They should also check that a status reply ending in `>` stops the loop once `num == 0` and `outlet > 1`.